Streaming the same collection a second time, in a new scene, does not work: the bundles loaded the first time are still held. Once a model is built from a bundle, that bundle should be released, and its download should be disposed too. Then reloading a collection reaches the ready state.

Today, State_Loaded moves on to the next queued LOD bundle once a model is made, or marks the collection ready. It never unloads the asset bundle it just used. Loaded bundles outlive a scene, so when a new scene streams the same files again, the earlier bundles are probably still resident and the second load probably clashes with them. The WWW objects are also left undisposed after an error and after their bytes are read, both in the streamer and in the other loader. I'll call createBundleRequest.assetBundle.Unload(false) at the top of State_Loaded. Passing false keeps the objects already made from the bundle and frees only the bundle itself. Passing true would also destroy the model just built. I'll dispose each WWW on both the failure path and the done path.

The test builds a folder with heart.xml and two LOD files, and streams it once at stream level 1. It then builds a fresh Heart scene from the same folder and streams it again. It checks that the second collection ends in State.ready. That pins down that every bundle, lod0 and lod1 alike, was freed after its model was made.